The byte encrypt and decrypt helpers are harder to read than they need to be. They use throwaway local variables and a needless cast when disposing the crypto stream. I want them tidied so the shuffle-then-transform order is obvious at a glance, with behaviour unchanged.

On the encrypt side, the method shuffles the plain bytes with ShuffleBytes(data, 256) into a local, then passes that local to Transform with the encryptor. DecryptBytes does the reverse: it runs Transform with the decryptor into a local, then shuffles the result with the same block argument of 256. Neither local is used again, so I fold each call into a single nested expression. Nesting keeps the evaluation order exactly the same, and the comment about undoing the shuffle after decryption still describes it. In the finally block, cryptoStream is cast to IDisposable before Dispose is called. The variable is probably declared as a CryptoStream, which exposes a public Dispose, so calling it directly is enough. I should confirm the declared type before dropping the cast.

Because this is purely a cleanup, nothing else needs to change. The null check around the dispose and the later ToArray call on the closed MemoryStream are untouched. A test should pin down that a round trip through the encrypt path and DecryptBytes returns the original bytes. It should cover an empty array, a length below 256, and lengths above or not a multiple of 256. It should also check that encrypted output for a fixed input is identical before and after the tidy-up.